The API model types this code depends on are moving from the EndGamesAPIModels namespace to QuavaVoAPIModels. PlayerNode and the code that passes user options, user records and option data around still name the old models. It needs to use the new ones so the project keeps compiling and the shared types still match up.

PlayerNode keeps the player's options in m_PlayerOptions, a dictionary keyed by option ID whose values are EndGamesAPIModels.UserOption. When it reads a serialized player string, it splits the string on commas and converts each entry with Convert.ToInt32. A non-numeric entry throws, and a repeated ID overwrites the same key. That behaviour stays as it is. The only thing that has to change is the model type: the field declaration, the dictionary construction and the UserOption(int) constructor all move to QuavaVoAPIModels. I assume the new UserOption still has a constructor that takes an int, and that needs a quick check.

This field is also passed by ref through the Messenger in LivesSpawner ("DrameLor:GetUserOptions") and assigned from NetworkObject's PendingPlayerContainer, so the generic type arguments must match everywhere. A mismatch would either fail to compile or quietly fail to reach listeners. For that reason every broadcaster and listener of UserOption, UserRecord, Option and UserOptionUpdateList gets the same rename at the same time. EndGamesAPIUtilities.GetOption keeps its name, but its out parameter now has to be the new Option type, so its signature probably needs a look. A test should check that a string like "1,2,2" produces the keys 1 and 2, and that the user-options broadcast still fills in the dictionary.